Reading a decimal setting from the application environment does not let the caller choose a fallback value, either by property name or by RSAdminParameter. Callers need to get the number when the setting is a number or numeric text, and their own default otherwise: when it is missing, unparseable or of another type. A bad or absent setting should not cause an error.

Today getDoubleValue(propertyName) calls getDoubleValue(propertyName, 0.0), but this class has to provide that two-argument form itself. The RSAdminParameter overload only forwards by name and has no way to pass a default. I'll implement the named form on top of getProperty. A pritatix.lang.Number gives its doubleValue(). A string goes through Double.parseDouble, and a NumberFormatException returns the default. Anything else returns the default, which includes null when the property is absent and non-numeric types such as a boolean. I prefer lenient handling to throwing, because these are configuration values and a typo should degrade to the caller's fallback rather than break the caller. I also don't want to convert everything to text first, because properties may be stored as Number objects. The RSAdminParameter overload with a default just forwards property.getName(). The bali.interop using looks unused, so I'll drop it, but the build needs to confirm that.

Tests should pin down several cases. An integer and a double stored as Number objects should both read correctly. Numeric text should parse. Malformed text should return the given default. A missing property should return the default. A value of another type should return the default. The one-argument form should still yield 0.0 in those cases. The RSAdminParameter overloads should resolve by name. How parseDouble treats text like "NaN" or surrounding whitespace probably needs a look too.